RoomSystem's public accessor for how many rooms exist is named GetMaximumRoomID, but it returns the count of rooms added, which is one more than the highest ID. Callers keep having to subtract one or explain this in comments. The name should say what the value actually is.

Right now GetMaximumRoomID returns roomIDCounter_. Its own comment says that equals the number of rooms added, since IDs start at 0 and are never reused. So the largest valid ID is that value minus one, and the name misleads. Callers show the strain. StrategyControllerGUI subtracts one to get a real ID. BotTeamController carries a comment spelling out that IDs run from 0 to the value minus 1. The connectivity check in RoomSystem compares bestPath.Count against it as a room count.

I'm renaming instead of changing the return value. Every existing use already treats the value as a count, so returning the true maximum ID would break the loops and the path check. I'll rename it to GetRoomCount, rewrite the doc comment to describe a count, and update every caller: the connectivity check in RoomSystem, StrategyGameData, StrategyControllerGUI, BotTeamController (including its comment), and MatchTests. The behaviour stays the same. The test still expects 9 on the Hard match, matching the 9 RoomData objects it finds.